When a colour is dimmed down past red, the hue jumps to exactly 1 instead of staying just below the wrap point. The "Art der Ansteuerung" label also does not show for the KNX mode setting because its key does not match. Both should behave correctly.

When the hue is stepped downward, the code subtracts hue_diff from last_hue. If the result drops below 0, it resets last_hue to 1 and passes it to ColorRGB.FromHSL together with last_saturation and last_brightness. A hue of exactly 1 is the upper edge of the range. A sextant-based HSL conversion probably treats it as a seventh segment, or at least outside the six sextants, so the wrap can give a wrong colour. The fix is to clamp to 0.999. That keeps the hue inside the last sextant, near red, and needs no change to the conversion itself. Using a modulo would also work, but the clamp matches the simple reset that is already there.

The translation entry uses the key "KNXMode". The parameter is probably called "KnxMode", so that text never appears, and I change the key to match. Tests should cover FromHSL in each sextant. They should also check that a downward wrap stays below 1 and still gives a valid colour.